In the quick tabble dialog, clicking a tabble's border should add that tabble to the dialog's chosen tabbles. Right-clicking it should act on the tabble from within the dialog, which probably means a menu for it. Today both clicks go through the older quick-selector handlers, so choosing tabbles in the dialog does not work as users expect.

For each tabble item `ucTT` built in the dialog, the code wires two handlers. The right-button preview goes to `QuickDialogOpenHandler`, which receives `uid`, `dialog_win`, `tabble` and `initData2`. The left-button preview on `border_item` goes to `QuickSelectorClickHandler`, which also receives `fai_lampeggiare_bordo` (its name is unclear) and `disableDropdownMenu`. That handler probably does the generic quick-selector behaviour rather than dialog-specific work. I want the left click to add the tabble to `wp_tabbles`, still honouring `arrangeMode`, `tviDenomination` and the item itself. The right click should hand `dialog_win` to a handler that works on the tabble within the dialog, probably by showing its menu. Rewiring these two subscriptions is enough, and the builder does not need to change.

The dialog's menu button should be enabled only while `wp_tabbles` has children. So whatever adds or removes a chosen tabble has to refresh that state, and I still need to check where that refresh is called. I also need to check what happens when a tabble that is already chosen is clicked again, and what the border-flash and dropdown arguments were doing, since the new adder does not take them. A test should click a border once and expect exactly one new entry in `wp_tabbles` and an enabled `btn_menu`. It should also right-click and expect the action tied to `dialog_win`.